Offsetting a point list toward the left side of its direction silently returns an unchanged copy, while asking for "not on the line" goes ahead. Left offsets should work like right ones. The math library should also build without the Topology namespaces.

Today the offset routine returns Clone() when dist is below tolerance. It then checks the requested SideOfLine and clones unless dir is NotOn or Right. So Left, which is a real side, is rejected. NotOn, which names no side at all, falls through into CheckSegLength and the rest of the offset logic. The comment repeats the same mistake, so this reads as a slip where Left was meant. The fix is to accept exactly Left and Right and to correct the comment to match. I'm not adding a separate path for NotOn, because the guard's stated purpose is to leave anything other than the two sides unchanged. The tolerance check still comes first, so a near-zero distance stays a plain copy whatever the side.

Separately, this file no longer needs NORBEVIA.Topology.Service or NORBEVIA.Topology. Other MathLib files are dropping those imports and the GisSharpBlog namespaces in favour of NetTopologySuite, so I'm removing these usings too. Nothing else in the file should still rely on those namespaces, but I need to check that it compiles once they are gone. A test should pin down three things: a Left offset gives a moved list, a Right offset still works, and NotOn gives back an unchanged copy.